Every mobile model class in ZalroTro.Presentation.Mobile keeps its cached XmlSerializer in a field named `_bdbReportSerializer`. None of these classes is a report, so the name misleads readers. Give the field a neutral, consistent name in every class, PresentationManager included, without changing serialization behavior.

Right now PresentationManager holds a protected static readonly XmlSerializer built for typeof(PresentationManager), named `_bdbReportSerializer`. The deserializing method calls Deserialize on it through a StringReader over the metadata string, and Serialize writes through it into a StringWriter. The same field name appears in Punch, Payroll, PayrollProcess, PayrollPreview, Day, DayStatus, EmployeeContact and PayCalendar. What "bdbReport" means is unclear, and it tells the reader nothing about these types. The plan is to rename it to `_serializer` everywhere and leave the construction and call sites as they are, not to move it into a shared base class or generic helper.

The field is protected, so any subclass that uses the old name would break. I still need to search the project for other references to `_bdbReportSerializer`. Serialization output stays identical, so a round-trip test that serializes a PresentationManager and reads it back via the static deserializer should keep passing unchanged.